The tunnel cut owner, like the profile owner, round and project, has to satisfy the updated blast-context, surface and project-context interfaces. Its class file is already large. The wanted outcome is for the cut owner to implement those members in a separate source file while keeping the existing class intact, so the tunnel module builds and behaves as before.

SPTCutOwner is currently a single, non-partial class. It implements a long list of interfaces, including IBlastContext, QuateLio.IBaseBlastContext, ISurfaceMgr, IResourceOwner and IProjectContext. Those interfaces are changing elsewhere: for example, the base blast context now exposes a site id. So the cut owner needs new members. Adding them to this already large file would bury them among the serialization and node code. For SPTProfileOwner, SPTProject and SPTBlast, the approach is to make the class partial and put the context members in a companion file. I do the same here so that all four owners follow one pattern.

The only change to this file is the partial modifier. The base class, the interface list and the fields stay as they are. The companion file must use the same namespace, Galmevo.SPTunnels.Classes, and must not repeat conflicting modifiers or base types. I also need to check that no member is defined in both halves. A build is the main test. Beyond that, I would check that members answered by the cut owner return sensible defaults when no context is available.